Settings saved while the game is paused never get written to disk. The pause menu stops game time, so a settings change made there, such as brightness, is held back and lost. Saves requested while paused should still be written a frame later.

Right now EasySaveHelper records Time.time when SaveTheGame or SaveSettings is called. Update writes saveDict or settingsDict only once Time.time differs from that stamp. The frame delay is there on purpose, because the uScript signal handlers fill the dictionaries during that frame. The pause in MainMenu sets Time.timeScale to 0, which freezes Time.time, so the condition never turns true and the write never happens. I'll switch both the stamps and the checks to Time.unscaledTime. That value keeps advancing between frames no matter what the time scale is, so the one-frame wait still holds. The editor Debug.Log lines can keep printing Time.time, since they are only messages.

The test should pause by setting timeScale to 0 and call SaveSettings. It should then add a value the way a handler would, run two frames, and check that the stored settings now hold "false" for Brightness. The game-save path gets the same fix. It probably deserves its own test.